Calling ToString on a JSON wrapper model, such as ApplianceNetworkingDnsDomainsAddRequestJsonWrapper, throws, because the inherited implementation reads typed properties that the wrapper does not support. Logging, debugger display and string interpolation of these objects therefore fail. ToString on every wrapper should return the raw JSON it holds, and the class docs should list ToString as a supported member.

Right now the wrapper keeps the raw body in _jsonString and exposes it through GetJson. The Domain accessors throw, and the comment on Domain admits that code reading Domain, such as the base ToString, fails. ToString is inherited from ApplianceNetworkingDnsDomainsAddRequest, so printing a wrapper crashes. I could make the base ToString tolerate a missing Domain, but that puts wrapper concerns into the model. The simpler fix is to override ToString on the wrapper and return _jsonString, the same value GetJson gives. The wrapper's only honest text form is the JSON it carries, and Equals and GetHashCode are probably already built around that string.

The same override is needed on every JsonWrapper class, for example VcenterNetworkProjectsInfoJsonWrapper and ApplianceNetworkingInfoJsonWrapper. Their summaries should add ToString to the list of supported members, and comments that name the inherited ToString as a failing reader should drop it. A test should build a wrapper from a known JSON string and check that ToString returns exactly that string without throwing. If a wrapper can be built around a null string, probably worth checking, ToString should return null rather than throw.